When printer settings are applied to a sheet's page setup, the orientation comes out inverted. A landscape printer default gives a portrait sheet, and portrait gives landscape. The sheet's orientation should match the printer's default page settings so printed and exported output looks as the user configured it.

Where printerSettings is non-null, the code gets the sheet's page setup and copies the paper size. It then calls pageSetup.IsPortrait with DefaultPageSettings.Landscape as is. Those two flags mean opposite things: Landscape is true when the page is landscape, and IsPortrait wants true when it is portrait. Passing one straight through always flips the orientation. The fix is to negate the value before passing it. I could instead add a separate landscape setter on the page setup, but nothing here suggests one exists, and negating is the smallest correct change. The comment above the call also has to say that the negated value is passed.

Paper size and the margin conversion (hundredths of an inch divided by 100) stay as they are. When printerSettings is null, none of this runs. A test should set Landscape to true and check that IsPortrait ends up false, and set it to false and check that IsPortrait ends up true.